The method that writes SetVars.bat builds the file's contents in a StringBuilder named `guard`. That name says nothing about what the variable holds and makes the code harder to read. It should be named for the batch file it builds. The output must not change.

Right now the method loops over envVars. For each one it prints the key and value, escapes the value for cmd (a caret goes before metacharacters and % is doubled), and appends a "SET key=value" line to a StringBuilder called `guard`. At the end it writes that builder to SetVars.bat. The name `guard` is unclear and looks like it means some kind of check. In fact the builder only collects the batch file's text. I'll rename it to `batchFile`. It is used in three places: the declaration, the AppendFormat call and the File.WriteAllText call.

This is a local variable, so the rename can't affect anything outside the method. The escaping, the SET line format and the messages written to the console all stay the same. Any test should only confirm that the contents of SetVars.bat are unchanged, for example that "50% (x)" still comes out as "50%% ^(x^)".